This activity has several problems that show up together. Tapping the reading field's end icon freezes the screen while the counter value is fetched from the server, and a failed call can crash the app instead of showing an error. Choosing "Annulla" in the confirmation dialog leaves an open database transaction behind. Creating the follow-up work order does not carry over the requesting body from the original record. The work-time field is also shared across activity instances. All four should work as expected so users can close out maintenance cleanly.

Right now OnClick starts a background thread, but that thread only calls Global.IsConn(). It then hands everything else to RunOnUiThread, including Global.GlobalService.GetContatorValueFromServ. So the network round trip runs on the UI thread, and the app freezes until the server answers. Nothing catches an exception from that call, so a timeout or SOAP fault on the UI thread probably brings the activity down. The doc comment describes this split, with the service call on the UI thread.

My fix keeps the thread and moves the service call into it, after the connectivity check. I wrap only that call in a try/catch. On an exception I post a UI action that dismisses Load and shows ex.Message, then return. On a normal return I post one UI action that dismisses Load and either shows errMsg when ret is negative or writes ret into textnotedit. The offline branch gets its own RunOnUiThread with the same Offline message as today. dataRilevaz is filled through ref on the worker thread. Consuntiva reads it later on the UI thread, and the posted UI action follows the assignment, so that ordering is fine. I considered async/await instead, but the rest of the class uses plain threads and RunOnUiThread, so I stay consistent and keep the change small. Every path still dismisses Load exactly once, which is the main thing to verify.

The "Annulla" neutral button in the dialog just returns, and its comment admits the transaction opened earlier gets neither a commit nor a rollback. That probably leaves Global.Gdbmgr holding a pending transaction, and the next BeginTrans or query can misbehave. I add Global.Gdbmgr.RollbackTrans() in that handler and update the comment. I should check that no other dialog path already rolls back, so the rollback does not run twice, and that RollbackTrans tolerates being called once per opened transaction.

In the new-order path, the query against Storico selects RifAlfDoc, IdStruttur, F_TipMan, IdPriorita, IdModoGuas and NotaRic. The following comment says the requesting body is passed on along with priority and failure mode. The requesting body column, IdEnteRichiedente, is missing from the select, so reading it from rone probably fails or yields nothing. I add IdEnteRichiedente to the column list. I still need to look at the code that consumes rone, to confirm it reads that exact column name and handles DBNull the same way it does for IdPriorita.

WorkTime is declared static while every other view field is per instance. A static reference to a view keeps an old activity's view alive, and if a second instance of the activity is created, it writes into the wrong widget. I make it an instance field. Static references to WorkTime from static members would break compilation, so I should check for any, but probably none exist.

For testing, I want to cover the counter fetch with the service throwing, with it returning a negative value, and with it returning a valid value. The UI should stay responsive throughout, Load should always close, and the right message or value should appear. With no connectivity, the Offline dialog should show. Pressing Annulla should leave no open transaction, so a subsequent save must succeed. A follow-up order created from a record that has a requesting body should carry that body over.